The editor's battle simulator can hang. In UntilDeath and MultiFire mode, when no unit on either side can kill anything (for example light units whose attack never reaches the defense of what they face), Process never returns and the editor freezes. The simulation should end once nothing can change any more, and say so in the log. Several smaller faults skew results and should go too. Ties in sort order are reported inconsistently. With no return fire, the target still builds up carried damage against the attacker. Carried damage can kill more units than a stack has.

The main loop in Process walks the list `all`, sorted by `nextAttack`. In UntilDeath it wraps round, and in MultiFire it picks the living unit with the earliest next attack. The code's own comment says the loop ends only through one of its breaks, and those breaks depend on one side being gone. If every matchup deals less than one defense value, counts never change and the loop spins forever. I need a second way out that fires only when the battle has truly stopped moving.

A turn counts as "no progress" when neither count changed and the carried damage (`damageLeft` of target plus attacker) is the same as before. Damage matters because with `useRemainingDamage` a turn without kills can still build toward a later extra kill. I will keep a set of units that have fired since the last turn that changed something. Any change clears it, and an idle turn adds the attacker. When the set is as large as the number of living units, every survivor has had its chance and achieved nothing. I log "No unit can change the battle any more" and break. Single is excluded because it already stops after one pass. I prefer this to a turn cap, because a cap would cut short long but real battles and give an arbitrary end.

That test only works if idle turns really leave state unchanged, and two things in GetKills break that today. First, the return-fire call runs in every mode, so with ReturnFireMode.None it still adds to `attacker.damageLeft`, as the comment admits, even though the kills are thrown away. That damage keeps changing, so the battle would never look idle. It is also simply wrong, since a target that does not fire back should carry nothing over. I will skip the call and use 0 kills when the mode is None. Second, the extra kill from carried damage fires whenever `damageLeft` reaches the defense value, even if `kills` already equals `b.count`. I will require `kills < b.count`. When no kills remain possible, `remainingKillCount` is zero, nothing is added, and the damage sum stays flat.

The comparators are not consistent. The `nextAttack` tie-break returns ±1 by `x.isAttacker` alone, so two units on the same side either both claim to come first or both claim to come second. The three target-preference sorts return -1 whenever the priorities are not greater, so equal priorities are never reported as equal. List.Sort can throw or misorder with such comparers. I will return 0 for same-side ties and use CompareTo on the priorities.

UntilDeath also misbehaves near the end of a pass. If every unit from `i` onward is dead, it should wrap at once rather than step through corpses, so the wrap condition also checks `FindIndex(i, …)` for a living unit. The `i >= all.Count` test comes first, so FindIndex only runs with a valid start. When the search for a living attacker settles on `all[k]`, `i` has to follow to `k`. Otherwise the next iteration probably resumes from the old position and can give the same unit another turn.

A test should build the simulator as Unity's Reset would, with a light stack facing a light stack where the attack cannot reach the defense. It should run Process on a background thread for both UntilDeath and MultiFire and assert that the thread finishes within a few seconds. Further checks worth having: with None, the attacker's carried damage stays untouched, and kills never exceed a stack's count.